In exercise O18a, once the last question has been answered correctly and the end screen shows, tapping another answer option is still accepted. It errors or marks the late choice red. After the final right answer, further taps should be ignored: no error, the correct choice stays green, and no red appears.

After the last correct answer in O18a ("träffas" for "Vi ______ varje måndag."), the end state comes up but the answer buttons probably stay live. A later tap on "träffat" still goes through the normal answer handling, which can colour it red or, with the question index past the end, raise an error. The cause is probably that the tap handler has no check for whether the exercise is already finished. I would add that guard in the answer handling, so input is dropped once the run is over. I prefer that to disabling each button, because one check there covers every option and any exercise built the same way. Which other files need changing still needs a look.

The test should open O18a, answer the first question, wait for the "Vi ______" prompt, tap "träffas", and confirm the end with a count of 2. It should then tap "träffat" and assert three things: no "[error]", "träffas" still green, and "träffat" not red.